The ChessPlate board code has accumulated clutter that makes it hard to read and maintain. The sprite-setting method's name has a typo ("Spring" instead of "Sprite"). Some loops hard-code the board's row count as a bare 7. Some calls carry casts that do nothing, and MoveOver computes values it never uses. I want this cleaned up with no change in game behaviour, so that the code says what it means and a change to the board size is not missed.

In MoveOver, the key's x and y are unpacked from chess_ before the loop over m_lockChessName, and that loop only compares whole keys. Before I drop those two locals I still need to confirm that nothing later in MoveOver reads them. In the lock-check routine, the column walk in the y == 0 branch and in the middle-row branch runs y up to a literal 7. That is the row count written out by hand, so I'll bound both loops with the board's row constant, c_chessesRow. This keeps the same range only if that constant is 7, which is probably the case given the y == 6 last-row branch, and I'll check it. The calls MoveOver((ushort)flagChess_) cast a value that is probably already a ushort, so I'll pass it directly. The one thing I must confirm is the parameter's declared type: if it is wider, dropping the cast would not compile.

SetChessSpring becomes SetChessSprite. Because ChessPlate is a partial class, every call site in the other partial files has to be renamed too. So does the comment on GetDiamondTypeByName that describes it as the reverse mapping. The same cleanup is worth doing in the sibling files: the misleading destoryChess and bayexit names, the other hard-coded 7 in CalcRowCol, and the cast on c_567Destroy. Tests should show that nothing changes: unlocking through MoveOver removes the same keys, the column walk still reaches the last row and no further, and each piece type still gets the same sprite.